In transfer-out against an indent, scanning a batch can pick the wrong line when two SKUs share the same batch number. Lines restored from local storage also lose their indent number. Each scan should select the matching SKU-and-batch line, and restored work should keep its indent.

Right now the scan handler finds the target line in IndentListItems by comparing BatchNo alone, case-insensitively. Batch numbers are probably not unique across products, so two different SKUs can carry the same batch string and the scan lands on whichever matches. I'll require SKUCode to match as well, using the same ToLower comparison on both fields. A null SKUCode or BatchNo on either side would still throw here, as it already can for BatchNo. Matching on BatchId might look cleaner, but the scan argument carries codes, so codes are what I can compare reliably.

Separately, when lines are written to local storage, each row copies SKU, batch and quantity fields but not the indent number. The page that restores the saved lines sets IndentNo on the view model from each restored row, so the saved model needs that field filled. I'll assign the current IndentNo when building each row. The SQLite model gains the column. A test should cover two SKUs sharing a batch number, where the scan picks the right one, and a save-and-restore round trip that keeps the indent number.